The test helper that simulates a key release only handles keys, so a test cannot fake other Windows Forms events. The status dialog test needs a closing attempt and an abort click raised before the window shows. Tests should be able to raise any control event the way Windows Forms does.

Today the Ui base class has a shared KeyUp helper. It uses reflection to find Control.OnKeyUp and invokes it with a KeyEventArgs. The dialog test has to check that StatusDialog cancels its own closing and that btnAbort works before the window is visible. KeyUp cannot raise OnClosing with a CancelEventArgs or OnClick with EventArgs.Empty. I will replace KeyUp with one general Raise helper that takes a control, the name of an On... method, and an EventArgs. It looks the method up on the target's runtime type, matching the argument's type, so a form's OnClosing is found as well as Control's members.

Because KeyUp goes away, the MainWindowTests calls for txtLocation with Enter and lstLocations with Delete both become Raise(..., "OnKeyUp", New KeyEventArgs(...)). Their assertions, like the "Invalid path" error on lstLocations, stay as they are. An edge case is overloads. Passing e.GetType as the signature should pick the right On... method, but only if the argument's type is assignable to the parameter's type.